Setting a GuiZaoNi (wall-finish layer) panel's position by room is off when the panel is rotated: the push off the wall by its layer thickness goes the wrong way instead of straight out from the wall face. The offset should always point outward from the wall, whatever the panel's orientation.

Right now, after setting localPosition, the room-based branch calls Translate with Vector3.forward scaled by GuiZaoNiLayer/500. Translate uses local space by default, so the offset follows the forward axis of itemFURNITURE itself. The panel's visible orientation probably sits on its first child, though, and the parent's forward is not the wall normal. So for rotated panels the thickness offset slides along the wall or into it instead of out from the face.

I'll turn the forward vector by the first child's localRotation before scaling, so the offset follows the child's facing. Since Translate is still in self space, the child's rotation combines with the parent's own. I'm not rotating the parent, because that would disturb the positioning done elsewhere. The change assumes there is always a child at index 0, and that still needs a check. The wall-based branch uses /1000 and may need the same fix, which I should look at. A test should place panels at several child rotations and check that the offset lies along the wall normal and that its length is GuiZaoNiLayer/500.